Per-level progress arrays in SocialGaming are sized with a hard-coded 18, separately from the game's stage count. If the number of stages changes, the arrays will silently disagree with it. Progress tracking should always cover exactly as many levels as the game defines.

SocialGaming keeps finishedLevels and completedLevels as int arrays with one slot per level, where level 1 is slot 0 and level 18 is slot 17. They are allocated as new int[18] twice: once at field initialization and again in the reset branch, which replaces them with fresh arrays instead of clearing them. StageHandler already exposes STAGES_COUNT, and LoopHandler uses it when it unlocks stages, so the 18 here is a second copy of that count that can drift. If stages are added, code indexing by currentStage - 1 would run past the end of these arrays.

I'll size both allocation sites from StageHandler.STAGES_COUNT rather than adding a local constant, so there is a single source of truth. LoopHandler's stageSnapTexList gets the same treatment. The doc comment still describes 18 levels, so it probably needs a look. A test should check that both arrays have length STAGES_COUNT at startup and again after the reset.